When a player tries to buy the location deal offered on the location selection screen without enough cash, the game shows the wrong error. That deal is priced in cash, so the player should see the same insufficient-cash popup the store shows. Balances must stay unchanged.

In PaymentScript, when a payment does not go through, the final else branch shows a generic "insufficient funds" popup. It works out the shortfall as the deal's prchsAmt in storeData.DlyDls[itemType - 1] minus playerCredits. That suits coin-priced deals. Location, table and paddle deals (item types 1, 2 and 3) are priced in cash, so for them the message talks about the wrong currency and the wrong shortfall. I will add a branch for those three types ahead of the generic one. It shows the ErrorPopup with "INSUFFICIENT CASH" and ErrorType.insuffiecient_cash, the same popup StoreScreen.BuyDailyDeal uses, so both purchase paths tell the player the same thing. Building a new cash-shortfall message would instead let the two drift apart.

The test starts a first run and sets playerCash to one below DlyDls[0].prchsAmt, which is probably the location deal. It drives the screens to LocationSelectionScreen.OfferButtonNext and fires PaymentScript.PaymentStatus True. It then asserts that "INSUFFICIENT CASH" appears and that credits and cash both stay exactly as they were.